The slip-checking code is cluttered with redundant casts on literal zeros. Comparisons and resets are written as (double)0 and (int)0 even though the variables already have those types. The same kind of needless cast shows up elsewhere, such as an (int) cast on a string length before dividing by 3. These should be cleaned up so the checks read plainly, with behaviour left exactly as it is.

Where a slip changes, the loop checks teiseigo_suryo against (double)0 to decide whether to compare the detail totals with the header totals. It then resets the per-slip accumulators to zero: genkakingaku, bikou_baikakingaku, suryo, teiseigo_suryo, the goukei totals and the teiseigo totals. The same check runs once more after the loop for the last slip. Every zero carries an explicit (int) or (double) cast. The doubles, such as suryo and goukeisuryo, take the literal 0 by implicit widening. The ints take it directly. So the casts add only noise. Comparing teiseigo_suryo == 0 also promotes 0 to double, so the equality test stays the same. Exact floating-point equality stays too. The existing comment already notes that this is how quantities are compared, and I am not changing that here.

I am removing the casts and touching nothing else. The condition that compares genkakingaku with goukeigenkakingaku and the rest stays as it is. I am not converting to decimal or adding a tolerance, because that would change which slips get reported. In the related byte-conversion code, the (int) on s.Length is redundant too, since Length is already an int and the integer division by 3 behaves the same. A regression test should confirm that the same slips are flagged before and after the cleanup.